In CombatAttackSlotVC, the private property that gives access to the slot's selectable control is named NotButton. The name is misleading, because it is the slot's button. Rename it so the code says what the property holds. Nothing about how the slot behaves should change.

CombatAttackSlotVC exposes a private lazily-cached property, NotButton. It looks up the ColoredSelectableVC among the children via GetComponentInChildren, caches it in _button, and returns it. The activation method sets IsActive and calls SetDisabled(!active) on it. The name NotButton is unclear, and it reads as if the object were something other than a button, which makes SetDisabled calls confusing. I'll rename the property to SlotButton, which matches the class and the cached _button field. I'll keep the lazy lookup and the field name as they are.

Because the property is private, the only reference to update is the SetDisabled call in the activation method. It's probably worth a quick search of the file for any other use. No serialized names or public API are touched, so scenes and prefabs are unaffected. Behaviour stays the same: a test that activates and deactivates the slot should still see the child selectable disabled exactly when active is false.